When the network is created with no SynchronizationContext current, listeners are called on the background reading thread. Engine APIs can't be touched from there, so callbacks should always arrive on the thread that created the network, even where no context exists.

Today the constructor captures SynchronizationContext.Current into context. The dispatch helper posts through it when it exists. Otherwise it just calls action() inline, which means on whichever background thread is reading or connecting. Where the engine offers no context, listener code runs off the main thread and can't safely use engine objects. Locking inside each listener would push the burden onto every caller. So I'd rather keep the single fallback branch and change what it does. I'll queue the action and drain it once a frame on the main thread, from a MonoBehaviour's Update.

The dispatcher needs a GameObject, and that has to be created on the main thread. The constructor is the one place I know runs there. So it calls EnsureCreated only when context is null, and the object is kept with DontDestroyOnLoad. Post only locks and enqueues, so background threads never touch engine objects. Update dequeues under the lock but runs each action outside it, so a callback that posts again won't deadlock. Callbacks are delayed until the next frame, which is acceptable. A test should confirm that with no context, listeners fire on the main thread in posting order, and that the context path is unchanged. The class summary needs rewording too.